The light square around the player is lopsided. calcul_light never updates the last column and the last row of the area it covers, so tiles on the right and bottom edges keep stale brightness. Light should reach those edge tiles the same way it reaches the left and top edges.

calcul_light works out a square of cells around the centre cx, cy. It clamps the far bounds with "if (ex >= w) ex = w - 1" and the same for ey and h, so ex and ey are inclusive last indices. The loops then run with j < ey and i < ex, which drops that last index. The doc comment even says the last column and row get no update. The start bounds sx and sy are included, so the square is skewed toward the top-left. Brightness comes from dx and dy falling off linearly to 0 at 5 cells, so the cells on the far edge should get the same value as their mirrored cells on the near side.

Since the clamp already treats ex and ey as inclusive, I change the loop conditions to <= rather than changing the clamp. The clamp keeps ex at most w - 1 and ey at most h - 1, so indexing stays in range at the map edge. I also drop the sentence in the comment that describes the old behaviour. A test should light a cell away from the borders and check that cells at equal distance left and right, and above and below, get the same brightness. It should also cover a centre next to the right and bottom edges, to confirm the last in-map column and row are updated.